In ChangeLayerRecursive, the loop variables are single letters: R for each child Transform, l for each LineRenderer. That makes the method harder to read than it needs to be. Rename them to descriptive names so the method reads clearly, with no change in behaviour.

ChangeLayerRecursive turns the root's renderer on for layer 0 and off for layer 11. It then recurses into each child Transform, which the loop calls R. After that it sets the layer of every LineRenderer found through GetComponentsInChildren, which the loop calls l, to 0 or to 11. The names R and l carry no meaning, and l is easy to confuse with the digit 1 next to the layer numbers. I am renaming them to child and line. Both are local to their foreach loops, so no other code depends on them and nothing else has to change.

I am deliberately leaving the logic alone. The existing comment points out two odd behaviours. The LineRenderer lookup searches under this component's object rather than under root, and it runs again at every level of recursion. Fixing either would change behaviour, and that belongs in its own change. The current behaviour should stay as it is, so no new test is needed. Any check that covers layer switching should give the same results before and after the rename.